In the list navigation code, the variable that holds the grid position of the last item is called `vector2_` in three places. Two of them are inside the Vertical and Horizontal cases of direction switches, and one is in the branch that runs when `SelectedItem` is null after `RefreshCalculation()`. The name says nothing about what the value means, which makes the wrap-to-last-item logic harder to read and review. The variable should get a descriptive name, and behaviour should not change.

In each of the three spots, the code calls `ConvertArrayIndexToVectorIndex(ItemCount - 1)`, which turns the last item's array index into a grid position. It then assigns `.y` to `selectedRowIndex` and `.x` to `selectedColumnIndex`. The only problem is the local name `vector2_`. It is opaque, and the trailing underscore is unclear. A reader has to trace the call argument to learn that this is the last item's row/column position. I'll rename it to `lastItemIndex`. That name states what the value is, and it fits the existing `selectedRowIndex`/`startRowIndex` naming better than something type-based like `lastItemVector`.

Each declaration sits inside its own switch statement or if block, so renaming all three the same way causes no scope clash. The first two, in the Vertical and Horizontal cases, are inside switch statements whose other branches set row or column from `maxRows - 1` or `maxColumns - 1`. Those branches don't use the variable and stay as they are. I'm changing only the local name: the call, its `ItemCount - 1` argument, the `.y`→row and `.x`→column mapping, and the later `startRowIndex` calculation against `maxRowColumnInView.y` all stay the same. Since behaviour is untouched, no new test is strictly needed. Any existing tests that wrap selection to the last item should still pass.